When the configured text editor (HTMLEditorPath) or the program to be run on a file can't be started, for example because the path in the settings points at nothing, ExecuteBatchFN fails with an unhandled error. The user should instead get a plain message that names the program, the file it was meant to open, and the system's reason. That way a wrong setting can be spotted and fixed.

ExecuteBatchFN swaps "notepad" for HTMLEditorPath when one is set. It then calls Process.Start with UseShellExecute off and waits only if a process comes back. With shell execute off, a path that doesn't exist or can't run makes Process.Start throw a Win32Exception. Nothing catches it, so the failure probably climbs up through whatever called this, such as the JSP export preview. I catch exactly ComponentModel.Win32Exception around the start. I don't catch everything, because other exceptions point to real bugs and should stay loud. In the catch I show Message.Error with program as the title and a WADText "B13" text filled with program, arguments and ex.Message, then leave the sub, since there is no process to wait on. The wait stays guarded against Nothing.

LaunchWebBrowser has the same weakness for BrowserPath and the shell case, so it gets the same treatment with its own "B12" text. A test should set both paths to a missing file. It should then run help, documentation and JSP export and check three messages: two starting with the browser text and the URL, one starting with the editor path and "could not be started for".